When two images in the per-net image list swap places and one of them is the currently selected image, the selection view goes stale or shows the wrong image. The view should keep showing the same image the user picked, and keep its caption text. Separately, a list refresh that finds no available networks should not crash; it should just leave no network selected.

SwitchImagesInList swaps the ImageDescription values between the two items at numA and numB in ImagesBySelectedNet, calls FullRefresh on each, and updates the report ordering. The items stay in their slots and only their descriptions move. So if selectedImageDescriptionItem is one of those two items, it now holds the other image's description, and the selection display no longer matches what the user chose. My fix is to capture the selected item's ImageDescription before the swap. Afterwards, if the selected item is one of the two, I call OnImageSelected with the captured description so the selection follows the image to its new slot. OnImageSelected probably resets SelectedImageDescriptionCaptionText, so I save it first and restore it afterwards. This is simpler than rebuilding selection state by hand. The null-conditional covers the case where nothing is selected.

In the refresh path, when availableCount is 0 the code calls FillNetsList and then reads AvailableNetworks[0]. That index throws if the refill still yields nothing. Guarding on Count and assigning null avoids the crash. SelectedNetwork's setter still needs a look to confirm it accepts null. Tests should cover swapping a selected image and checking that the selection and caption are kept, and refreshing with an empty network list.